On a VISDK connection, Get-Log run with -VMHost keeps the wrong hosts. It throws away the hosts that belong to the current server and keeps hosts from other servers, so it can end up with nothing to query. Host logs and bundles should come from this server's own hosts, as Get-LogType already does.

When the API type is VISDK, the command walks hostList from the end toward the start. It calls RemoveAt on every entry whose VIObjectCoreInterop Client equals this worker's Client. That is backwards. Hosts connected through this server are exactly the ones this worker can fetch logs from, and they are the ones being dropped. Hosts from other servers survive the filter. The fix is to flip the comparison to inequality so only foreign hosts are removed, matching Get-LogType. I keep the backwards iteration because it stops RemoveAt from shifting entries that still need a visit. I also update the comment, which currently describes the wrong behaviour.

The list can still end up empty when every host belongs to another server. What happens in that case probably needs a look further down the method. A test should run Get-Log -Bundle -VMHost and check that the bundle file name contains the host's name. It should also check that Get-Log -VMHost -Key events returns that host's real event entries.